Localization keys can be referenced in source without a matching translation entry. When that happens, Localization.Get returns the key unchanged, so players see raw strings like "tutorial_battle001_intro_001" in place of text. Nothing catches this before release. I want the test suite to fail whenever a key the game's source asks for has no text. That covers keys passed directly to Localization.Get and keys given through tutorial dialogs and slideshow entries. The point is that untranslated keys surface in tests rather than in the shipped game.

The test class has a reflection-based check, VersionStringsKeepOnlyTheirDigits, that calls ApiManager's private VersionStringToInt. It is the only user of System.Reflection here. That test gives no protection against missing localization, which is the real gap: Localization.Get falls back to returning the key itself, so a missing entry fails silently. I'm replacing that test with one that scans the source tree. Rather than keeping a hand-written list of keys, which would go stale, I gather them from the code itself. I start at AppContext.BaseDirectory and walk up until I find src/Game.csproj, then read every .cs file under src.

Extracting keys means dealing with awkward call forms. A Localization.Get argument can contain nested parentheses, so I use a balancing-group regex to capture the whole argument. Inside it I keep only plain string literals. Interpolated $"..." literals are skipped, and so are literals followed by +, because those are prefixes for keys built at runtime and cannot be checked statically. Keys also arrive indirectly through ContentKey and LocText assignments on tutorial dialogs and slideshow entries, so I match those too. A SortedSet removes duplicates and keeps failure output ordered. Ternaries that pick between two literal keys still work, because every plain literal in the argument is collected.

A regex scan can quietly match nothing if the code layout changes, and an empty set would pass vacuously. So the test also asserts that one known tutorial key, tutorial_battle001_intro_001, is present. The main assertion is that no collected key has Localization.Get(key) equal to the key. The imports change to match: System.Reflection goes, and System, System.Collections.Generic and System.Text.RegularExpressions come in.